The Load Game screen in the main menu has three problems. Any stray non-save file in the saves folder counts as a save, so it can hide the "no saved games" text and gets handed to the save loader. Each entry's timestamp prints the hour in 24-hour form but still adds AM or PM, giving times like "14:05 PM". And when the list is cleared and rebuilt, any screenshot image already loaded for an entry is left in memory. The screen should list only real save files, show 12-hour times with AM/PM, and free screenshots when entries go away.

LoadGameInstances calls Directory.GetFiles on the saves path with no filter, so every file in the folder ends up in the files array. NoSavedGamesText is shown only when that array is empty, and the foreach then walks every entry. A leftover temp file or anything else dropped in the folder therefore hides the empty-state text and is treated as a save. Passing the "*.gs3d" pattern to GetFiles fixes both at once, because the count and the loop read the same array. That is simpler than keeping the unfiltered list and skipping bad files inside the loop, which would leave the empty check counting the wrong thing.

The timestamp takes the hour raw and adds a leading zero when it is below 10. The `% 24` does nothing, since Hour is already 0 to 23, and the AM/PM suffix comes from Hour >= 12. So 14:05 prints as "14:05 PM". I could write 12-hour arithmetic by hand, but midnight and noon are easy to get wrong that way. TimeCreated.ToString("hh") already gives a zero-padded 01 to 12, turning 0 into 12. The minutes and the suffix logic can stay as they are, and the comment has to say 12-hour form.

In the clearing loop, children are unparented and then destroyed. The Sprite on SavedGameInstance.ScreenshotImage, and the Texture2D under it, are probably built at runtime when a screenshot loads. Destroying the GameObject does not free those assets, so every refresh leaks them. Before unparenting, I destroy the sprite's texture and then the sprite, skipping entries whose sprite is null because no screenshot was loaded. This assumes each child has a SavedGameInstance, which seems to hold for this container. It also assumes the sprite is never a shared project asset, which is worth a quick check.

Tests should cover three things. A non-save file alone in the folder should still show the empty text and create no entry. A save made at 14:05 should display "02:05 PM", and one made at midnight should show 12 with AM. Deleting an entry, or cancelling and then confirming, should rebuild the list cleanly. The existing delete test is being widened to do exactly that cancel-then-confirm sequence.